The client code names entities and comparison operators in several inconsistent ways. Query roots and type casts refer to an entity through _ClassName, EntityName or classname, depending on the file. "Greater than or equal" is written as GreaterOrEquals, MoreEq, GreatOrEqualThen or GreaterThanOrEqualTo. This spelling drift makes the code hard to read and to search, and it blocks moving to a single entity and operator vocabulary. Every query, path and criterion should use one uniform entity reference and one uniform set of operator names, with query behaviour left as it is.

In GetTodayRoutesInPDO the query is rooted on ROUTE_TO_DOCTOR_INSPECTION._ClassName. The object-type filter looks up EMERGENCY_EVENT._ClassName through BaseObject.GetObjectDescription. The date window uses CriterionOperator.GreaterOrEquals for one day before CurrentDate and LessOrEquals for one day after. Other files do the same things under other names: EntityName, classname, MoreEq, GreatOrEqualThen and GreaterThanOrEqualTo. The problem is only that these names vary. The filtering logic is sound: ObjectTypeID matches the EMERGENCY_EVENT index, and the two-day window sits around the current date.

I'm settling on _Entity as the single entity reference and GreaterOrEqual / LessOrEqual as the operator names, and changing every call site to match. I could keep the old spellings as aliases, but that would leave the drift in place. This method needs three small edits: the Query constructor, the GetObjectDescription argument, and the two operators. The StepAs("AKUZ.EMERGENCY_EVENT") string literal is a separate style, and I'm leaving it as it is here. Other files also pass _Entity into StepAs, GetInstance and CriterionChildExists.EntityName. That probably means _Entity has to be string-compatible, or those members must accept it, and I still need to check that.

The risk is a silent change in meaning. GreaterOrEqual must stay inclusive, exactly like GreaterOrEquals and MoreEq, and LessOrEqual must stay inclusive too. GetObjectDescription(_Entity).Index must give the same index that _ClassName did. Strict operators such as Less stay unchanged. A test should pin down the boundaries: an emergency event dated exactly CurrentDate minus one day, and one dated exactly CurrentDate plus one day, are both returned. An event just outside either end is excluded. Non-emergency events are filtered out by the type index. The whole project has to compile once the renames are in, with no old names left.